The forge tests cover the armoury's equipment and gem tabs but not its scrolls tab, so nothing checks that the scroll behind the sword shows up there. After forging, the tests also never exercise the hero's armour slot when it holds more than one piece. Equip, replace and unequip could each break without any test failing. I want the tests to confirm that the scrolls tab lists the held scroll, and that a piece can be put on, swapped for the other one, and taken off. Each step should send the right request and end in the right slot state.

Right now the test opens the treasury from PlayerEquipmentDlg's armory button and checks that equipmentContent is active. It then jumps straight to buttons6 to check the gem tab. The scrolls tab is never opened. The state the test sets up already holds the sword's scroll. So the smallest useful check is to click buttons2 and confirm that treasury.scrollContent's current entry has scrollInfo.internalId 107301.

The larger gap comes after the forge. The success popup gets closed and the test stops. That moment is the only point where the armour slot holds two pieces, the one from the state and the forged sword, so it is the natural place to test swapping. I'll return to the city and open the profile with AccountTests.OpenProfile. Then I'll click equipment/armor and work the buttons under PlayerEquipmentDlg's m_RightNormal. I'll use PrefabParts.Click with the expected message names (Hero:equip, Hero:replaceEquipment, Hero:unequip) so each step checks the payload that goes out, not only how the UI reacts.

Which piece is selected first depends on the dialog, so I won't hard-code an id. I'll read item_id from the equip request and wait with RunUntil until GetSlotEquipID(1) equals it. The other piece is the HeroItemSlot under m_ItemGrid whose itemId differs; I'll click it by its path. The replace request should name the first piece as old_item_id, and afterwards slot 1 should hold the other piece. The unequip request should carry that piece's id. The last wait is for slot 1 to read 0 and for m_EquipButton to come back, which shows the dialog has returned to its unequipped view. Every wait gets a 60-frame bound so the test fails instead of hanging. The Single call also acts as a check that exactly one other piece sits in the grid.

This needs nothing outside the test file beyond helpers I believe already exist: BackToCity, OpenProfile, PrefabParts.Click and EngineLoop.PathOf. I'll close with game.BackToCity() so the test leaves the UI clean for the finally block.